When the tutorial overlay moves its panel to make room for the highlighted target, the three lines of text don't follow it. If the panel moves down, the text moves up instead and ends up off the panel. The text should always stay on the panel, whichever way it moves.

In this branch the overlay repositions the tutorial panel by flipping its y with `*= -1.05f`. It then shifts `line_1`, `line_2` and `line_3` by `Mathf.Abs(images["tutorial"].y - originalY)`. The comment even says the Abs drops the sign, so the labels always go up. That only works when the panel moves up. When originalY is positive, the flip sends the panel below where it was. The labels then go the same distance in the opposite direction, so they end up about twice that far from the panel.

The fix is to add the signed difference. The labels then move exactly as far as the panel did, in the same direction. When the panel moves up, nothing changes. I could reparent the labels into a container with the panel, but that would mean reworking how the overlay builds its nodes. Keeping the existing offset approach is the smaller change.

A test should place the panel so that it moves down. It should then check that each label's offset from the panel's y is the same as before the move.